The chart renderers call the same shared drawing and axis helpers under different names. This renderer uses one set: SetLineParams, GetTwoAxesLoc, DrawFilledRectangle, DrawFrame, DrawHorizAxisText, DrawVertAxisText, QCShowRef and ResetText. The Pareto, bar and KM renderers each use yet another name for the same operation. That makes the helpers hard to find, trace and maintain. This renderer should call each shared helper by the one name the rest of the charting code is settling on. Its drawing output must not change at all.

This module's main drawing routine works through a fixed sequence. It adjusts axis line and reference visibility for the two axis pairs, locates the origin of all four axes, and fills and frames the background and interior. It then walks the paint order to draw titles, labels, grid lines, reference lines and ticks. At the end it clears the text on every axis label, title, comment and legend label. Each step goes through a helper in ChartAxisHelpers, LineRenderer, ChartHelpers or AxisGeometry. The names this module uses for those helpers are its own, though. The Pareto renderer uses SyncAxisVisibility, SetupAxis and FillArea. The bar renderer uses MeasureAxisText, FillArea and GetDrawOrder. The KM helpers use DrawAxis, FillBoxGDI, DrawBoxGDI and CalcExtraLines. The same operation has several names, and nothing ties them together.

The fix is to converge every caller on a single name per helper. For this module that means several swaps. SetLineParams becomes DoubleLineAxisAdj, and GetTwoAxesLoc becomes FindAxisOrigin. DrawFilledRectangle and DrawFrame become FillLegendArea and DrawLegendFrame. DrawHorizAxisText becomes PlaceTitle and DrawVertAxisText becomes DrawTitle. QCShowRef becomes DrawTickLabels, and ResetText becomes ClearLabelText. The other renderers are moving to the same targets at the same time, so FindAxisOrigin, FillLegendArea and DrawLegendFrame will be shared across Pareto, bar and KM, and DoubleLineAxisAdj with Pareto. InitExtraLines is already the name used here, and the KM code is joining it.

I could also have picked this module's names as the standard, or kept the old names as forwarding aliases. Either way, the several spellings would survive as more than one visible name for each operation, and that is exactly what makes the code hard to read. A plain rename at every call site keeps each call's arguments and its place in the flow untouched. It is the least risky route. Some of the chosen names read oddly for how this module uses them. FillLegendArea paints the whole background and the plot interior. DrawTickLabels sits where the reference lines are drawn. I accept the names the other renderers are adopting rather than invent a fourth set. I still need to confirm that each target really is the same routine the old name reached, and not just something with a similar signature.

The delicate part is the argument lists. I am not reordering anything. For example, the interior fill here passes interiorX1, interiorX2, interiorY1, interiorY2. The bar renderer passes its edges in a different order to the same fill helper. The title helpers also take their side index and label in a fixed position. I will compare each target helper's parameter order with what this module passes, so that a rename cannot quietly turn into a geometry change. The Labels case reuses PlaceTitle and DrawTitle for the axis labels as well as the titles. Both uses must line up with the same signatures. The clear-text calls inside the comment loop from 1 to NumComments change name only.

Elsewhere, the old helper names must go away or stay only as long as some caller still uses them. I will search the project for SetLineParams, GetTwoAxesLoc, DrawFilledRectangle, DrawFrame, DrawHorizAxisText, DrawVertAxisText, QCShowRef and ResetText, plus the other renderers' aliases. That tells me whether any definitions can be removed or whether other modules still need to move. The GetDrawOrder call in the bar renderer is probably part of the same cleanup as well.

For testing, the build compiling proves the new names resolve. The real check is that the rendered output is unchanged. I would render this chart type with background fill and frame on, interior fill on, reference lines active on both horizontal and vertical axes, all eight titles and some comments set. The image should match the output from before the rename, pixel for pixel. A second render should confirm that all label and title text is cleared afterwards.